The billing request input screen fails to open for a construction job whose base-info detail lacks the name entry, so the job's request lines cannot be viewed or billed. It should open normally, with an empty name and the amount lines displayed as usual.

When the request input form loads, it writes the construction name into the name cell of the header grid by calling Trim directly on requestHeadItem.ReqConstructionName. If the job has no name row in ConstructionBaseInfoDetail, probably the one with DetailNo 2, that value comes back null. Trim then throws, and the form never gets to fill its lines. I plan to pass the value through CommonMotions.cnvString before trimming, since that helper already turns values into strings in this code. Guarding only this one spot keeps the fix small. Whether other places read the same field without a check still needs a look.

The test deletes the DetailNo 2 row for BillingTestData.Code and then opens the form. It checks that the name cell at column 4, row 0 is an empty string. It also checks that the amount cell at column 5 of AmountRow still shows "1,000,000", which proves the rest of the form loaded.